The location-update removal code in CalveVia.Client.Views has a misspelled local variable, `loactionListener`. A similar helper names the deserialized activity result `customers`, even though it can be any result type. Both names mislead readers. Rename them to say what they hold, with no change in behavior.

When `isGPS` has a value, the method gets the `FusedLocationProviderClient` and copies either `locationListenerGPS` or `locationListenerNetwork` into a local `_LocationCallback`. It nulls the field, and if the local is non-null it awaits `RemoveLocationUpdatesAsync`. The local is spelled `loactionListener`, which is a plain typo and makes the name awkward to search for. I'll rename it to `locationListener` everywhere in that branch. The null check, the field clearing and the await stay as they are. A nearby helper that runs `StartActivityForResultAsync` and deserializes the "result" extra stores it in a generic `TResult` local named `customers`, which is wrong for anything but a customer list. I'll rename it to `viewResult` in the same pass.

These are local identifiers only, so nothing outside their methods refers to them. No tests need to change, and a build is enough to confirm it.